The camera-switching method that takes a point number copies its parameter into a separate local before comparing it against 1 through 10. The copy is never reassigned, so it only adds noise, and the same pattern sits in the crate-collecting routine. Since these methods branch on many values, readers should see at a glance what each branch tests against. I want these comparisons to read directly off the parameter, with no change to which camera point or crate start each value selects, and no change to the public method signature.

Right now `przesun(object numer)` starts by assigning `numer` to a local `obj` and then runs a chain of `RuntimeServices.EqualityOperator(obj, n)` checks for n from 1 to 10. Each branch either animates the transform toward one of the `punkt_kamery_*` points through `Ani.Mate.To` and copies that point's local rotation, or, in the case of 10, moves the position only and keeps the current rotation. `obj` is never written after that first assignment, so it is only an alias. Someone reading the chain has to confirm that before trusting that the branches test the argument.

The fix is to drop the alias and pass `numer` straight into each `EqualityOperator` call. Behaviour cannot change, because `obj` and `numer` hold the same reference for the whole method. The collecting method in `Traktor_Zbieranie_Skrzynek` has the same issue, with `numer` aliasing `numer_pierwszej_skrzynki` across a nested if/else ladder for 12, 52, 92 and so on, and it gets the same treatment. The branch bodies stay as they are, including the `TablicaHodowli.values` flags and the `dzik_wlaczony_1` reset.

I am also tempted to turn `numer` into an `int` and use plain `==`, as I can in `KASA_licznik`, where `profileValue` is filled from `MENU_podaj_nazwe_profilu.numer_profilu` and can become a typed field. I am holding back here because `przesun` is public and virtual and takes `object`. Callers probably reach it through some loosely typed path, such as a message or a button hook, and any subclass overriding it would break if the signature changed. So I keep the parameter type and keep `EqualityOperator`, which performs the loose numeric comparison the current callers rely on. Narrowing the type is a separate step, and it needs a look at every caller and override first.

The edge cases stay exactly as they are today. A null argument, or a boxed value of some other numeric type, goes through the same `EqualityOperator` path as before, because only the variable name changes and the argument does not. The order of the checks stays the same. The comments in each branch also still hold: the point position is captured as a struct copy when the method is called, and branch 10 leaves the rotation untouched. Whatever the method does when no value matches also stays the same.

Nothing else in this file has to change for the alias removal, and the `RuntimeServices` import is still needed because the comparisons still use it. In `KASA_licznik` the Boo runtime import goes away once it stops using `EqualityOperator`. Its redundant `(float)` casts on the `WaitForSeconds` arguments can go in the same pass, since they don't change the resulting waits. The other files with the same alias pattern probably deserve the same sweep, and I'll search for it.

A test should pin down the mapping. Calling `przesun` with each of 1 through 9 should start a move toward the matching `punkt_kamery_*` and set the local rotation from that point. Calling it with 10 should move the position and leave the rotation unchanged. For the crate routine, each known start number should clear its matching `TablicaHodowli` flag in the 371–378 range, and 12 should also clear `dzik_wlaczony_1`. These checks should pass both before and after the cleanup.